When a saved single-item ("J" type) delivery proposal slip is reopened in the B10100 entry form in update mode, the quantity, cost and proposal total boxes do not show the totals of the saved lines. They should show those saved totals as soon as the form opens, so users can check the slip without re-entering anything.

I am adding a test for the case where a J-type slip is opened for update. The test seeds the store, builds a model in Regist mode with two lines (quantities 2 and 3, plus cost and proposal amounts), sets NouhinTeianNo to "7700001" and saves it. Then it opens frmMain with "J" and emSysInputMode.Update. It gives the form a fresh ClsMainModel that carries only the header keys: CompanyGln, NouhinTeianNo, Status, DTKbn, ZeikuKbn and Zeirtisu. The form must load the saved detail lines itself. The test calls Show and reads the three total boxes.

The expected values are 5 for quantity (2 + 3), 350 for cost (2×100 + 3×50) and 860 for proposal (2×250 + 3×120). The totals are therefore sums of quantity times unit price across the lines, not plain sums of the price columns. The fix probably means running the total calculation after the saved lines load in the update path of the form's load or show logic. It should not rely on totals kept in the header, because the test's header model sets none. I still need to check that the totals are plain integers with no thousands separators, since the test compares against "350" and "860".